The meIDS tools sample uses names that misdescribe its values. The variable that holds the library version is called iIDSDriverVersion, even though the main driver version is held in a separate variable. The out parameters of meQueryInfoDevice are named after PCI bus, slot, port and link speed, and these names do not match what the call returns. One format-string variable is also reassigned for several unrelated messages. People use this sample as a reference, so the names should say what each value is, and its output must stay the same.

Right now the tool calls meQueryVersionLibrary and writes the result into a variable named iIDSDriverVersion. It prints that value as four bytes, high byte first. Later it fills iDriverVersion for the main meIDS version and again for each device's version. Having a "driver version" variable that holds the library version sits awkwardly next to the real iDriverVersion, and a reader can easily mix up the two. I'll rename it iLibraryVersion, which matches the "Library version" label it is printed under.

The device loop declares iPciBus, iPciSlot, iPciPort and iPciLinkSpeed and passes them as the fourth through seventh out arguments of meQueryInfoDevice. Those fields are better described as bus type, bus number, device number and function number. I'll call them iBusType, iBusNo, iDevNo and iFuncNo. The external-IRQ callback sample is being renamed the same way, so both samples will read alike. Out parameters bind by position, so the call still passes the same arguments in the same order. Only the local names change.

There is also sMsgString. It is declared once for the library line, then reassigned for the main version line, and again inside the device loop. Reusing one variable for three unrelated strings adds nothing, and it makes the reader track which value it holds at each point. I could introduce a separately named variable for each string. But each string is used exactly once, right next to where it is defined, so passing the literals straight to System.Console.Write is shorter and clearer. That removes the variable entirely. The text must stay exactly as it is, including the existing "Device meIDS version: : " with its doubled colon. Fixing that typo would change the output, so it is a separate decision and not part of this cleanup.

Edge cases are few, because nothing about behavior changes. The error checks after the library query, the close-on-early-return handling and the skip-on-failure handling in the device loop all stay as they are. I need to make sure every use of the old names is updated, or the build breaks with undefined identifiers. Any parts of this file outside what I'm editing that still refer to sMsgString or the Pci variables need a look for the same reason. If iPciBus and the others are printed anywhere later in the loop, those references have to be renamed too.

For testing, the output is what matters. A run against a machine with at least one device should print the library version, the main version and the per-device lines byte for byte the same as before, with the same return value. The build itself will catch any missed rename.